Several public names in the payment and service layers are misspelled or oddly capitalized, for example InitializeTransactioDto, validateAccountNumber, GetAllActiveGetPaymentGateway and the AccountNumberVaiidation endpoint. They read as typos, break .NET naming conventions and make the API harder to discover. They should be spelled correctly and cased consistently across the codebase.

In the Paystack service interface, InitializeTransaction takes an InitializeTransactioDto, with the "n" missing and the suffix cased differently from other DTOs such as PaymentGatewayDTO and VendorDTO. validateAccountNumber is camelCase while every other member is PascalCase. The same kind of typo shows up elsewhere: GetAllActiveVendoBy, GetInstituitionBy, GetMonthlyInfloAmount, NorvetiaAccountDro, and a controller action named AccountNumberVaiidation. A bank controller also calls its PUT action UpdateDepartment. I could add correctly named aliases and keep the old names, but that leaves two names for each thing. A straight rename is cleaner.

Every rename has to reach its interface, its implementation and every call site in the same pass, or the build breaks. The DTO class and its file name change together. The AccountNumberValidation action name is probably used in routing or by clients, so callers still need to be checked. A build that compiles is the main check here. A test that calls ValidateAccountNumber and InitializeTransaction through the interface would confirm the wiring still holds.